In the checkbox's Checked and Unchecked handlers, the argument list passed to the director through CheckHandler is named `ret`. That name reads like a return value, which misleads anyone reading the dispatch code. Rename it so it says what it holds. Behaviour must not change.

Both `_checkBox_Checked` and `_checkBox_Unchecked` set `eStatus` (to PENDING or UNSELECTED). Each then builds a `List<object>` holding `_source.SwType` and a boolean: true when checked, false when unchecked. The list goes to `this.CheckHandler` through `Dispatcher.BeginInvoke`. Nothing is returned, yet the local is called `ret`, so a reader may think it is a result. I'll rename it to `checkArgs` in both handlers, because it is the argument bundle for the check callback.

I'm keeping this a pure rename. I could switch to a typed pair or an object array, but that would change what the receiving handler unpacks, so it belongs in a separate change. The element order (SwType first, then the flag) and the dispatch call stay exactly as they are. The variable is local, so nothing outside these methods refers to it. A test only needs to confirm that checking and unchecking still deliver [SwType, true] and [SwType, false] respectively.